Across the editor code, argument checks and XML attribute lookups fetch their strings through a helper called `TuW.e4bM`, passing a numeric id. The name says nothing about what the helper does, so anyone reading a null check or a palette reader cannot tell at a glance that this is a string lookup. The helper should be reachable under a name that plainly describes it. Every call site, including the indicator manager checks in this file, should use that name. The ids, the returned strings and the exceptions thrown must not change.

In this file, `ToggleEnabledState` (in both its bookmark and breakpoint overloads), the `IndicatorManager` and `LineIndicatorManager` constructors, the per-line `GetInstances` overload and the snapshot-range lookup all guard their inputs. Each supplies the exception's parameter name by calling `TuW.e4bM` with an integer id: 219000, 622, 219010, 224026 and 219038. The same pattern appears in many other places. Those include constructors that check `key`, `rangeTracker`, `style`, `session`, `owner` and `callback`, the text view event args, and the highlighting palette reader/writer. The palette code compares XML local names against strings obtained the same way. The code works, but the helper's name is unclear, and that makes every one of these sites harder to read.

The fix is to give the lookup a descriptive home, `EncodedStrings.Get`, and point every caller at it. I considered leaving the old helper in place and adding a wrapper, but that would leave two names for one operation and invite new code to pick either. A single rename keeps it to one entry point. I keep each numeric id exactly as it is. The strings are keyed by those ids, so changing them would change the messages and parameter names callers see, and would break the palette attribute matching.

Several call sites spell the type out in full, for example `QuaneniaSoftware.Internal.TuW.e4bM` in the palette serializer and in `TextViewEventArgs`. Those need the fully qualified new name, not just the short form. Other call sites rely on being inside `QuaneniaSoftware.Internal`. Whether the lookup itself moves or is only renamed still needs a look, so that no `using` directives are left stale. One touched file also drops an unused `PopupCompletion` import. I am not changing any guard conditions or exception types here, only where the string comes from.

A test should pin down that each id resolves to the same string through the new name as it did before, across a representative set such as 622, 219000, 219010 and 219038. It should also check that passing null to `IndicatorManager` or `LineIndicatorManager` still throws `ArgumentNullException` with an unchanged `ParamName`. For the palette code, a round trip that writes and reads a palette should still restore the style colors. That confirms the attribute names are matched as before.